Touch input misbehaves in two ways. After the game is over, tapping a target still registers a hit and can change the score. When a three-finger touch doesn't pause, the click lands where the first finger was in an earlier frame. Taps should only count during play and at the current touch position.

In CheckInput, `touch` is not refreshed at the start of every frame. The existing comment says the first touch is kept from earlier frames, so a three-finger frame that doesn't pause raycasts from a stale position. The raycast block is guarded only by `paused != true`. Once `gameOver` is set, a tap on a target therefore still goes through the hit logic and can change the score.

I'll set `touch` to `Input.touches[0]` as soon as any touch exists, before the switch. That way every path sees the current first finger, whatever the individual cases do. I'll also add `gameOver != true` to the guard and update the comment to match. The play test should end the game and then tap a RegularCube, and assert that `gameOver` is true and `score` is still 10, to pin down that post-game taps don't score.